Our modal dialogs (FRM_CustomUpress and the other OK/Cancel forms) close with only a hide, so ShowDialog's return value doesn't reflect which button was pressed. Callers should be able to rely on ShowDialog returning OK or Cancel consistently across all these forms.

Right now FRM_CustomUpress's OK handler refreshes the bitmaps through UpdateBitmapsNow, which happens on both the confirm and decline paths, and then calls Me.Hide(). BTNCancel_Click just hides. Hiding a modal form ends ShowDialog, but no DialogResult is ever set by either handler, so the returned value tells the caller nothing about which button ended the dialog. The forms instead carry that through their own flags, which are read after the constructor's ShowDialog returns.

I'll set Me.DialogResult to OK or Cancel just before each Hide, keeping Hide rather than Close. The comments in these forms say hiding keeps the instance alive so its fields stay readable afterwards. The existing flags stay as they are, so current callers behave the same. I'm doing the same in every sibling form and updating the comment that explains how ShowDialog ends. A test should check that each button yields the matching result and that the form's values can still be read afterwards.